Two problems come up when pushing users to ZK access devices. First, if an error occurs partway through uploading to a device, the device is left disabled and still connected. Staff then cannot use it until someone intervenes. A failed sync should leave the device usable. Second, face templates are not uploaded for users, because the face-template lookup matches on the wrong user field. As a result, users' faces never reach the device.

The sync routine creates the zkemkeeper.CZKEMClass object inside the try block. Because of that, the catch block cannot reach it. When anything throws after the device is connected and disabled for writing, the catch only reports "Err_ProcessFailed" and bumps failedCount. The device stays disabled and the connection is never closed. I'll declare axCZKEM1 before the try, initialised to null, and assign it where it is created now. Then, in the catch, when CheckConnection is true and the object isn't null, I'll call EnableDevice(_device.MachineNo, true) and Disconnect. These calls go in their own empty try/catch, because the device may already be unreachable and a second exception must not skip the status message or the failure count. I prefer this to a finally block, since the success path probably already enables and disconnects on its own, and doing it twice there is needless. The CheckConnection flag should be looked at to confirm it means the connection actually succeeded.

Separately, the face lookup filters tbUserFace by "AccessID = " plus dr["AccessID"], with TemplateNo 50. The face table's AccessID apparently corresponds to the user's UserCode, so I'll build the filter from dr["UserCode"]. Tests should check two things. First, that a simulated mid-upload failure leaves the device enabled and disconnected. Second, that a user whose face row is keyed by UserCode gets the template selected.